The publish tests (job 6) only cover pulling and pushing content and media. Nothing checks the system files a pack carries, such as scripts under App_Plugins. We need coverage for two things. First, when the remote site is asked to export its system files over the signed receive API (PullExportSystem), those files' hashes end up in the pack it writes. Second, when the system files in a pack are compared with a site, the site reports exactly the files it lacks, each as something to create. Without this, a regression in system-file sync would go unnoticed.

The test class already drives the remote site through `Hmac.SendAsync` against `sites.RemoteReceive` and checks status codes and response bodies. It does not touch system files. I want two facts. Each needs a real file on disk that the site treats as a system file, so I'll write a small helper. It creates a uniquely named `.js` file under `App_Plugins/systemTest` in a given content root and returns the relative name. The Guid in the name keeps runs and tests from colliding on the shared fixture. It also means an assertion on that name can only match the file this test wrote.

For the export, I post `{"id": ...}` to `/uSyncReceiveApi/PullExportSystem` on the remote and expect OK. The pack should then sit under the remote's data folder at `umbraco/Data/TEMP/uSync/receive/{id}`. I deliberately only assert that some file in that folder contains the relative name. The pack's layout and hash format shouldn't be pinned by this test.

The report and required-file listing can't be reached over HTTP in this setup. So I resolve `SyncPublishService` from `sites.InProcess.Services`, the same registration the site uses, and write the file into `InProcessSite.Folder`. With one `SyncPublishRequest`, I hash the system files, then check that nothing is required and the report has no actions while the file is still present. Then I delete the file and reuse the same request, so the stored hashes still describe it. Now the required names should be exactly that one name, and the report should hold a single action with that name and `ChangeType.Create`. Checking the "nothing missing" case first matters. Otherwise a report that always lists everything would pass.

The imports need to change. That means dependency injection for `GetRequiredService`, and the uSync core, publisher models and publisher services namespaces for `ChangeType`, `SyncPublishRequest` and the service. The class summary should also mention system files. Other files probably change to support this, and I still need to check that the service methods behave as these assertions expect.